The code that copies a source row's columns into a destination table, used both when processing liquidation items and in the second import path, checks for destination columns with a different lookup from the rest of the class's shared helpers. That check should use the same shared lookup, so both paths decide which columns exist in the same way. The class should also be declared with one consistent, assembly-internal visibility across all its partial files.

In ProcesaItemLiq, each key of filaReg that is not empty and is not "ID" is copied into strCampo/varDatos only if VerificarCamposDataSet(name, tableName, ccddsDestino) says the destination table has that column. The other partial file makes the same call for dcx. I want both places to use BuscarCamposDataSet instead. Its arguments come in a different order: the dataset first, then the table name, then the column. Swapping the name alone would not compile, since a string cannot be passed where the dataset goes, so I need to reorder the arguments at each call site. The helpers are being gathered into a partial file declared Partial Friend. VB won't accept partial declarations of one class with conflicting access modifiers, so every part goes to Friend.

Things to check: nothing outside the assembly may depend on ClassDataControles being Public. No Public member's signature may expose the type. The new form only creates it locally. The comment says the name can match in "any case", so BuscarCamposDataSet probably needs to compare without regard to case, and maybe after trimming. That still needs a look. A test should confirm that a present column is copied, a missing one is skipped, and a mixed-case name still matches. It should also confirm that ID and empty values are still skipped.